Whenever the lexer rejects input (a bad character, an unterminated string, a stray `!`, `&`, `|`, `:` or `_`, a malformed number) or a procedure call has the wrong number of parameters, the code builds a throwaway exception object only to ask it for its type before raising the real one. That is wasteful and obscures intent. The same pattern appears in other places that raise runtime and I/O errors. The exception raised, its type and its message text must stay exactly as they are today.

Each error path in `lexer_pkg` fills a byte array with a fixed message through `GNAT_libc.getBytes` and then calls `ada.exceptions_pkg.raise_exception_always`, passing a `Type` that names the exception, the message, and its bounds. Today that `Type` comes from `new lexer.bad_token().GetType()`, or `new lexer.bad_count().GetType()` for the parameter-count check. A full exception object is allocated and then discarded, because the raise routine only needs its type.

`GetType()` on a freshly constructed `lexer.bad_token` returns exactly `lexer.bad_token`, the same value `typeof(lexer.bad_token)` gives at compile time, so the identity handed to `raise_exception_always` does not change. What goes away is the allocation and any work the exception's parameterless constructor does. I have not checked whether those constructors do anything beyond the base `Exception` setup. If one has side effects or could fail, those effects are probably unintended here, since the object is never thrown. The `typeof` form also says plainly that we are naming an exception kind, not raising an instance.

I considered caching the `Type` in a static field per exception, but `typeof` is already a cheap compile-time token and needs no extra state. I also considered throwing `new lexer.bad_token(...)` directly, but that would skip `raise_exception_always` and whatever occurrence and message handling it does, and the surrounding `catch (Exception ex)` blocks, which call `system.soft_links_pkg.update_exception`, probably rely on that path. So I keep the call and its arguments as they are and change only how the type is obtained.

The messages and lengths stay as they are: 42 for the bad-character case, 28 for the missing closing quote, 20 for each of the `!=`, `&&` and `||` cases, 16 for the lone colon, 29 and 42 and 37 for the decimal-point errors, and 33 for the leading underscore. The default branch builds `full_message` by concatenating the 26-byte prefix, the offending byte and a quote, then passes `full_message.Length`; that stays the same too. The `bad_count` path concatenates the procedure name with the count text and also uses `message.Length`. The `break` statements after several of the raises are unreachable in practice but harmless, and I am not touching them.

The same idiom exists elsewhere and should change together so the codebase uses one form. The array-input `execute` routine and the parse tree's non-integer array index check both build `runtime_error` instances only to get their type. `expr_output` does the same twice for `_r4` and `_r22`. `raptor_files_pkg` creates `status_error`, `name_error` and `end_error` from `ada.io_exceptions` the same way when redirecting input or output or reading past end of file. A search for `().GetType()` across the project should catch any remaining cases.

A test should feed the lexer inputs that hit each branch: an unterminated string, `!x`, `&x`, `|x`, a lone `:`, `1.2.3`, `1.` and a lone `.`, `_abc`, and an illegal character such as `#`. It should check that the caught exception is still `lexer.bad_token` and that the message text matches byte for byte, including the quoted character in the default case. One call with the wrong parameter count should raise `lexer.bad_count` with the concatenated message. Similar checks on the redirect and array-index paths would confirm those exception types are unchanged.